The map army and team code no longer builds. Resource-config lookups refer to a config type name that no longer exists, and the team "leave" check compares against an old team-state enum value. The build needs to compile again, and collection counts and the leave-team prompt must keep working as before.

In this file, the collect-count paths (the callback variant and the two return branches) store the result of TileMapData.GetResConfig((int)endPosInfo) in a ResConfig local. They then read output[1] as the base speed. Other call sites already treat that lookup as returning MapResourseConfig, so the local type here is stale and has to match. The "MapResourse" spelling is odd, but it is the name the rest of the code uses, so I keep it. The read of output[1] and the CalcCollectCount call stay as they are. Using var would also compile, but naming the type explicitly matches the neighbouring code.

The team-leave check tests info.State != EMT_TEAM_STATE.ETS_WAIT, and that enum is gone. The comment says a team that is no longer waiting cannot be left. I'm mapping the waiting state to TeamState.JiJieZhong, which I take to be the assembling/waiting value. I still need to confirm that mapping against the enum definition, because picking the wrong member would silently flip whether the prompt (Team_56 or Team_73) shows at all.

Elsewhere, the recall helpers need an (int) cast on endPosInfo before calling GetResConfig, which probably means the method now takes an int. A test should check that a waiting team can still be left, and that collect counts are unchanged for a known resource tile.